Two places count a user's attendance days for a month: the attendance warning colour and the per-user lookup used for months from December 2024 on. Each has its own copy of the rule: only flagged attendance counts, days up to a cutoff (0 means the whole month), and each date is counted once. Because the copies can drift apart, the number a user sees may not match the colour they get. Both should use one definition so the count and the warning always agree.

Today `WarnAttendance` filters an in-memory list by `FlagAttendance` and the day cutoff, projects `PassDate.Date`, then takes a distinct count. `GetAttendanceById`, for months where `year * 100 + month >= 202412`, writes the same filter-project-distinct-count again, but as a queryable against `_repository`. Any later tweak to what counts as a present day would have to be made in both places. Also, the database version relies on the provider translating `PassDate.Date` with `Distinct`, which probably does not behave exactly like the in-memory version.

I'll pull the rule into a single static helper that takes any enumerable of `RealNameAttendance` plus the day cutoff, and have `WarnAttendance` feed it straight into `WarnColorOf` with the same threshold of 24. In `GetAttendanceById`, the database query keeps only the user, year and month filters and materialises the rows with `ToList`. The helper then applies the attendance flag, the cutoff and the distinct-date count in memory. This fetches the user's rows for the month where before the database returned only a count, including non-attendance ones, but only for one user in one month, so it's a small cost for having one definition. I'm leaving the pre-202412 branch, which counts `"正常"` results from the old service, as it is.

A test should cover a user with two flagged records on the same date, which must count once. It should include an unflagged record, which must not count, and a record after the cutoff day, which counts only when day is 0. It should then check that `GetAttendanceById` and `WarnAttendance` agree on that data.